The test helpers and test files read awkwardly in places: some header comments are vague or dated, the skill-slot prefab builder uses confusing variable names, and the save test's snapshot line wraps the recruit list in a needless cast. Make the tests read plainly without changing what they check.

The snapshot list in SaveAndEndTests builds one string per part of the saved state. For recruits it projects Town.RecruitableList through a lambda that casts each element to UnityEngine.Object before handing it to Names. The roster, inventory and shop lists go straight into Names, so the recruit line is the odd one out. If the recruit element type converts to what Names accepts, the way the other lists apparently do (IEnumerable covariance would cover a class deriving from UnityEngine.Object), the cast only adds noise. I probably need to confirm Names' parameter type before dropping it, rather than leaving the projection in place.

The same pass rewrites the vague "town jobs" and "battle jobs" headers, and the RulesTests header's "first-commit code" wording. It also renames the SkillSlotPrefab locals so the Button is called button and its Transform buttonTransform. None of this should change behaviour. The snapshot string must stay identical, with the same names and the same shop values in the same order, so the save/load comparison keeps passing unchanged.